The byte-to-image extension method uses names that say nothing: the parameter is `byt`, it is copied into an `imgByte` alias, the stream is `stmByte` and the result is `x`. Readers have to puzzle over what each one holds. This should read clearly and behave exactly as it does today, in keeping with a wider naming cleanup across the service.

Today `ToImage` takes `byt` and copies it into a local `imgByte` that adds nothing. It declares `Image x = null`. If the array is non-null, it builds a MemoryStream `stmByte` over it, writes the same bytes into that stream, and returns `Image.FromStream(stmByte, true)`. Otherwise it returns null. I'm renaming the parameter to `bytes`, dropping the redundant alias, and calling the stream `stream` and the result `image`. Renaming an extension method's parameter doesn't affect callers unless one passes it by name, which is probably none, but that's worth a quick check.

I'm keeping the behaviour as it is. The stream stays undisposed, because the existing comment says the returned image may still read from it. The Write call, the null-in-null-out path and the throw on invalid bytes all stay too. A test should confirm that null gives null, that valid image bytes round-trip through `ToBinary`, and that garbage bytes still throw. The same kind of renaming goes through the other files as well.